The payment form chooses a card-terminal vendor by switching on bare numbers 0 to 7. A reader cannot tell which bank each number means without tracing the code elsewhere. The same numbering is repeated in the other payment forms, so one slip can send a sale down the wrong vendor path. I want each branch to name its company: Behpardakht, Saman, Iran Kish, Novin, Sepehr, Parsian, Pasargad and Sadad. The redundant conversions around the receipt totals and terminal ids should also go. Behaviour must not change: the same terminal record reaches the same vendor code, and totals stay as they are.

In this form, the method that sends an amount to a card terminal switches on pos.PosCompany with case 0 through case 7. Each branch builds the vendor's request from pos.IPAddress, pos.LanPortNo and similar fields. The synchronous vendors, Behpardakht, Saman, Iran Kish and Sepehr, fill in the receipt in place. Novin, Parsian, Pasargad and Sadad store the amount and the terminal id in fields such as NovinPosId and SadadPosId, and a response handler finishes the receipt later. The only thing tying a number to a bank is the region comments and the model names inside each branch. That is fragile, and the same numbering appears in at least two other payment forms.

I will replace each numeric label with a named member of the shared PosCompanyKind constant set, in the same order: Behpardakht, Saman, IranKish, Novin, Sepehr, Parsian, Pasargad, Sadad. The labels need compile-time constants. So I have to confirm two things: that pos.PosCompany's type matches those members, and that their underlying values are exactly 0 to 7 in that order. Stored terminal records hold the old numbers, and if any value shifted, a saved Saman terminal would silently take a different bank's branch. Leaving the literals and adding comments would be cheaper. But comments drift, and the code would still allow a typo that routes a payment to the wrong vendor.

While I am in these branches, I also want to clean up the totals. Every place that sets CashSum, BankSum or PriceSum wraps resid.ResidDetail.Sum(x => x.Price) in Convert.ToDecimal before adding price. If Price is already decimal, the sum is decimal and the wrapper does nothing. The same goes for the (int) cast on pos.ID when it is stored into NovinPosId, ParsianPosId, PasarghadPosId and SadadPosId. I still need to check the actual types of ResidDetail.Price and the terminal's ID. If Price turns out to be a floating or nullable type, dropping the conversion would change rounding or fail to compile, and I would keep it. The totals logic stays as it is: the new line is not yet in ResidDetail when the sums are computed, which is why price is added once. CashSum still counts only CashPayed lines and BankSum only BankPayed lines.

I will leave everything else in the branches untouched. That includes the SendProtocol split inside Behpardakht, the handler that is attached to the shared pcpos object on every Novin payment, the whole-number requirement on the Pasargad amount, and the DetailID numbering from Count + 1. They are outside this change, and mixing behaviour fixes into a renaming pass would make it harder to review.

The other payment forms with the same switch need the same relabelling, so the numbering has one definition across the project. One of them refers to the constants through the _00Constant namespace prefix, while this form uses the short name. This form probably already imports that namespace, but I will check before building. I will also search for any other comparison of PosCompany against a literal, such as a settings screen or a combo box filled with vendor names. A leftover literal compared against the named type either breaks the build or hides a mismatch.

Tests should pin down the mapping: a terminal stored with each value from 0 to 7 reaches the branch for the expected vendor. A value outside that range should match no branch, as before. For the totals, with earlier cash lines of 500 and 300 and a new price of 200, CashSum and PriceSum must come out at 1000, matching the comment. A bank payment through any synchronous vendor should raise BankSum and PriceSum by price and leave CashSum unchanged.